The "Deletion Failed" and "Addition Failed" dialogs on the SOS resources editor use a different display style from the matching failure dialogs on the other editor forms, which use a mix of Warning, Popup, Centered, Error and others. These failure notices should look and behave the same everywhere as a plain acknowledge-only message, so users get a consistent experience.

In frmEditSOSResources the two shared LogMessageManager instances, MMRemoveFailed and MMAddFailed, are built with GraphicalMessageManager.Style.INFO. Their size is 500 by 125 and their titles are "Deletion Failed" and "Addition Failed". Other forms build the same managers with their own style choices. This form is one of the outliers. The fix is to pass Style.OK, which is the style the rest of the set is being moved to. All other constructor arguments stay as they are: size, Nothing, the empty strings, -1, True, False, and the title. This form's constructor call takes no PROTO_PROVIDER argument, and I leave it that way because this change is only about the style.

I should confirm that Style.OK exists in the GraphicalMessageManager.Style enum. I also need to check that code showing these messages does not rely on an INFO-specific return value, because an OK dialog probably returns only an acknowledgment. A test should open each failure path and check that a single-button dialog with the right title appears.